When one queued background save fails, for example because its target path cannot be created, the async file helper stops writing anything afterwards. Every later call to saveObject is accepted, but its data never reaches disk, and nothing reports why. Settings and cached objects are silently lost for the rest of the session. The save list and the saver's state are also touched from more than one thread without coordination. A failing save should be reported and skipped, and other files in the same batch and later saves should still be written reliably.

saveObject adds or replaces an entry in toSaveFileList and starts the timer when the list was empty. timer_fired runs on a timer thread. If saveThread is null, it copies the list, clears it and starts threadRun on the copy. Otherwise it restarts the timer. threadRun calls doSaveObject for each entry, pausing 200 ms after every fifth one, and sets saveThread to null only at the very end. If doSaveObject throws, the loop ends early and that reset never happens. At best the thread dies with saveThread still set. From then on timer_fired keeps finding a save in progress and keeps re-arming itself, and nothing queued is ever written again. The rest of that batch is lost as well.

I will wrap each doSaveObject call in its own try/catch rather than the whole loop, so one bad path only skips itself and the rest of the batch still gets saved. Logging with Console.WriteLine follows what the image cache download code already does. The failed entry is dropped, not retried. Separately, toSaveFileList is a plain List that saveObject mutates on caller threads while timer_fired copies and clears it on the timer thread. The check-then-assign on saveThread is also racy. I will take a lock on toSaveFileList around the body of saveObject, around the body of timer_fired, and around the final reset in threadRun. A concurrent collection would still leave the saveThread check unguarded, and one lock keeps the list and the flag consistent. doSaveObject runs outside the lock, so slow writes never block callers.

The test should queue a save whose directory is actually an existing temp file, wait past the timer, then queue a normal save and wait again. It should then read that second file back with readObject and expect the saved value.